In the generated Excel report, the cleanup that drops unneeded data sheets also removes a sheet that should stay, probably "Characteristic curve", while "Cell resistance" must still go. The cover's tester field also shows the branch instead of the manager. Both should be corrected.

Right now the report generator calls RemoveDataTable(2), then RemoveDataTable(4), then RemoveDataTable(5). The comment explains this by saying that after sheet 2 is removed, the template's sheets 5 and 6 sit at 4 and 5. That ignores the fact that each removal shifts the sheets again. Only the end-voltage/end-resistance sheet, which is template sheet 5 and now sits at 4, should be dropped. The third call therefore removes a sheet that ought to survive, and I believe that is "Characteristic curve". The fix is to keep only RemoveDataTable(4) and rewrite the comment to match. Reordering or recomputing the indices is not needed, because only one more sheet has to go. Separately, the tester cell at Rows[26][2] is filled from info.Branch when it should be filled from info.Manager.

For the test, I'll check sheets by name rather than by count, because counts hide which sheet went missing. GetSheetIndex("Cell resistance") should be -1. GetSheetIndex("Characteristic curve") should not be -1. These checks sit next to the existing cover-cell assertions.